Every place that attaches, detaches, fires or handles a dispatcher event has to write `(uint)FEventDefine.X`. The dispatcher and `OnFireEvent` work in `uint` keys, so the cast appears in each attach and detach call, each `case` label and each key comparison. It is noisy and inconsistently spaced (`(uint) FEventDefine…` in places). It also hides the real intent, which is to pass an event id.

I want `FEventDefine` members usable directly wherever a `uint` event key is expected, including switch cases. Listening and dispatch behaviour must stay exactly as it is today.

Right now this welfare panel registers five events in `AttachEvent`. `CURLANGUAGE_SETTED` goes through `AttachListenerNext` and the other four through `AttachListenerNow`. `DetachEvent` removes all five with `DetachListenerNow`. `OnFireEvent(uint key, …)` switches on the key with `case (uint)FEventDefine.…` labels. Every one of those sites casts, because `FEventDefine` members are not `uint` themselves, and the dispatcher API and the listener callback are typed on `uint`. The same pattern appears in the role detail view, the actor panel (including a `FireSynchorEvent` call and plain `key ==` comparisons) and the festival states.

The root cause is the type of `FEventDefine`, not any single call site. It is almost certainly an enum today. The cleanest fix is probably to make its members `uint` constants so they convert without a cast. Adding enum-typed overloads to the dispatcher would remove the casts from attach, detach and fire calls, but it would not help `OnFireEvent`. That callback receives a `uint` and needs `uint` case labels. Changing the callback signature ripples through every `IEventListener` implementation, including `GetListenerPriority(uint eventKey)`.

The important constraint is that `case` labels must be compile-time constants. So the members have to be `const uint`, not `static readonly`, or every switch like the one here stops compiling. The numeric values must also stay identical to the current enum values. The dispatcher keys listeners by the number, and anything that persists or transmits these ids must keep matching. Where the enum relied on implicit numbering, I need to write the values out explicitly.

Because the change is to a shared definition, every `(uint)FEventDefine.` cast across the project has to go in the same pass, and these are only some of the files. A leftover cast on a `uint` constant would still compile, so the real risk is elsewhere. Code that uses `FEventDefine` as a type still needs a look: parameters or fields declared as `FEventDefine`, `ToString()` for logging event names, `Enum.GetValues` or `Enum.Parse`, and generic collections keyed on the enum. Those break or change meaning once it is no longer an enum. Log output that printed names would start printing numbers.

I deliberately leave the attach-variant asymmetry alone. The language event here, `LMGRADECHANGED` in the role view and the `Next`/`Now` mix in the actor panel and festival state are all kept as they are. The existing comments document all of them except the role view's, and this change is meant to be purely mechanical. The handler bodies, such as the resource update that only refreshes an open bag view and the haul-back check for `EXE_UPDATE_FROM_SERVER`, are likewise untouched.

For verification, the first bar is a clean build with no remaining casts or enum-typed uses. Beyond that, a test should check that each constant's numeric value equals the value it had as an enum member. It should also check that firing each of this panel's five events still reaches the matching branch of `OnFireEvent`. After `DetachEvent`, none of them should reach the panel. A similar dispatch check for a `Next`-attached event would confirm the registration path still keys on the same id.